The Word 2003 XML export for the phonology view writes two cached field results: the file name, and the saved date and time. The code that picks the first file name, date and time value is hard to follow. It uses index counters that are set to -1 and then immediately bumped, and extra aliases for the output writer. I want this code rewritten so a reader can see at a glance that only the first value is used, or an empty string if there is none. The exported XML must stay byte-for-byte identical.

Each lookup for the file name, date and time follows the same pattern. The code declares an int index, sets it to -1, increments it to 0, and then checks `index >= nodes.Count` before reading `nodes[index].Value`. Because the index is always 0 at the point it is read, the test is really "is the list empty", and the read is really "the first node". The file-name block also copies `output` into `fileNameOutput`, and the date block copies it into `dateOutput`. Both aliases are used once, to write the string, and never reassigned. They add names without adding meaning.

The problem is readability. None of this is wrong. A reader has to trace each counter to see that it can only hold 0. They also have to check that the aliases really point to the same writer as `output`, because the surrounding element writes go through `output`. When the bounds test and the alias use different names from the rest of the method, it looks as if something subtle is going on.

I'll fold each lookup into `nodes.Count == 0 ? "" : nodes[0].Value` and write through `output` directly. That keeps the "first node or empty string" rule visible at each call site. I considered pulling it into a small shared helper, since the same expression now appears five times. I'm keeping it inline for now so each block still reads on its own next to its comment, and the change stays mechanical. The `flagIndex` counter over `dateAndTimeNodes` sits in code I'm not reworking in this pass. It may deserve the same treatment later, but I'll leave it alone here.

The behaviour at the edges has to carry over exactly. An empty file-name list must still produce an empty `w:t` text rather than throwing. If `dateAndTimeOn` is false, `savedDate` keeps its placeholder "yyyy-mm-dd hh:mm". The same happens when the first date value is empty, or when the first time value is empty. Only when both are non-empty does it become date, one space, then time. `date(runtime)` and `time(runtime)` are each still called twice, once for the emptiness check and once for the value. I keep those calls as they are so evaluation order and any cost stay the same.

Sibling partial-class methods use opaque parameter names: `n` for the runtime, `r` for the context navigator in `WriteSectionProperties`, and `r` for the output writer in the style writers. I'm renaming those to `runtime`, `context` and `output` at the same time, so the whole export class reads consistently with the names used here. In `WriteSectionProperties` there is also an unused-in-spirit `textOutput` alias and a comment mentioning `r`. Those should go or be reworded along with the rename. Any other references to the old parameter names inside those bodies still need a full sweep so nothing is left half-renamed.

A test should export with and without a file name, and compare the output against the current output. It should also cover the date and time combinations: switch off, empty date, date with empty time, and both present, such as "2010-05-04" and "13:07" giving "2010-05-04 13:07". Finally, it should check that multiple date or time nodes still use only the first.